The binding-source interface members have unclear, hash-like names, so implementers and tests such as the media-player-by-index test are hard to read and review. Give these members descriptive names everywhere without changing any binding behaviour.

The test gets its two binding points by calling an unclear member on the `IBindingSource` with the index arrays {0, 0} and {0, 1}, then casts each result to `IBindingTarget`. Every implementer repeats the same pattern for this member and its siblings: the stored name, the display name, aliases, whether it can bind as a target, the index level count, and resolving a point. Implementers include `ItemSource`, `MidiInputTrack`, `SurfaceBinding`, `RackHost2`, `MediaPlayerRack` and `TransportBindings`. Nobody can tell from the call site what the member does. I could add readable wrappers or extension methods, but that leaves two names for one thing. Renaming the interface members directly is cleaner.

The rename has to reach every explicit implementation. It also has to cover the display-name member on `BindingSource` and `MidiInputTrack`'s public method, which its explicit implementation forwards to. Further files probably need a look for callers. Bodies stay untouched: `ItemSource` still ignores the index array, and `MediaPlayerRack` still reuses its adapter. The `IBindingTarget` call in this test keeps its current name, so the existing assertions should pin down that behaviour is unchanged.